The service setup code declares local variables for StormService, SimplebarService and UpgradeBarService that are used only once, right after they are fetched. This adds noise to an already long setup routine. I want these one-shot lookups written inline so the setup reads more compactly. Behaviour must stay exactly the same.

In the setup routine, the storm service is fetched into a local `storm` only to add a PlayMakerFSM to its gameObject. The simple bar and upgrade bar services are fetched into `simplebar` and `upgradebar` only to assign their `original` from `Bar<...>`. None of these locals is read again in the lines I can see, so each can become a single chained statement on `Service<T>()`. Services like markers and attention set several members in a row, so I keep their locals.

Before removing each local, I should search the rest of the method to confirm that `storm`, `simplebar` and `upgradebar` are not referenced further down. Otherwise, inlining would break compilation or force a second lookup. `Service<T>()` is still called once per service in the same order, so evaluation order is unchanged, assuming it has no side effects that depend on order. Nothing else needs changing. Any existing smoke test that the scene boots with those originals set and the FSM attached covers it, and no new test is needed.